In the properties grid, a combobox property can use the editable DropDown style, for example a room's name offered with the room types as suggestions. When a user types a name that is not in the list, such as "Office A", and presses Return, the typed name is lost and the property keeps its old value. Free text in an editable combo should be saved on Return, just as a chosen list item is. Otherwise users cannot enter custom names where the UI invites them to.

The grid opens a System.Windows.Forms.ComboBox inside the tree when the user clicks a property node. A DropDown-style combo lets the user type anything, but the commit path probably reads the selected item or value and ignores Text. Text that matches no XComboItem then resolves to nothing, so the edit is dropped or the old value stays. I need to trace what happens when the combo raises KeyDown with Keys.Enter and find where the value written back to the source is taken from. The fix belongs there, and possibly in the grid's editing code in another file.

I could look up the typed text among ComboBoxItems and reject it when nothing matches. That fits DropDownList, but it defeats the point of DropDown, where the items are only suggestions. So for DropDown style the value should come from the combo's Text when no item matches. Text that matches an item should still give that item's value. DropDownList behaviour should not change, and the fix should handle an empty entry sensibly. Return should be treated like any other way of ending the edit, so the existing path that ends an edit on the object it began on, which another test covers, still holds.

The test mimics real use as closely as it can without input injection. It builds a PropData with Combobox as the editor and ComboBoxStyle DropDown, plus "Living room" and "Kitchen" items. It binds an ObjWithProperty and shows the grid in a form. It invokes OnNodeMouseClick by reflection on the MyProperty node to open the editor, sets the combo's Text to "Office A", and raises OnKeyDown with Enter as the control would. After the form is disposed, obj.MyProperty must equal "Office A". That pins down that Return commits free text, and that it lands on the bound object.